Filtering by a comma-separated list of codes fails whenever the codes are text rather than plain numbers, for example codes containing letters or an apostrophe. The query should match each entered code literally against BUY_D1_50 and return the matching BUY_D1_40 values.

Right now, when msquery.queryText is non-empty, I paste it straight between the parentheses of "BUY_D1_50 in (...)". Each comma-separated piece therefore becomes a bare SQL token. Numeric codes happen to work. An alphanumeric code is read as an identifier or produces a syntax error, and an apostrophe in a code breaks the statement. BUY_D1_50 is probably a character column, so every value needs to be a quoted string literal.

I'll double any single quotes in the input first, then turn each comma into "','" and wrap the whole list in one pair of quotes. That makes every piece its own literal. Binding parameters would be cleaner, but it would mean checking whether DataAccessor offers an overload that takes parameters, so for now I'll keep the inline string. One thing I still need to look at: whitespace around the commas stays inside the literals, so "A, B" would search for " B". I should decide whether to trim it.

Tests should cover:
- a single code
- several codes
- an alphanumeric code
- a code containing an apostrophe, which should run without error and match